The contact-book code is hard to read because local variables and methods carry meaningless or numbered names: data tables called dt1 and dt2, a query string called yaz1, and a group-loading method called kayit_goster2 that says nothing about what it does. Other forms have the same problem. I want the names in this form to describe their purpose and to match the naming used elsewhere in the project, without any change in behaviour. Searching, group filtering and reloading after the group editor closes should work exactly as they do now. The point is easier maintenance.

The search routine has two branches. One builds a query over all contacts, and the other adds a grupadi filter taken from cmbGrupsec. Each branch fills a DataTable, binds it to dataGridView, closes the connection, stores the query in OrtakIslemler.sonsorgu and writes the row count to lblListelenenkayitsayisi. The tables are named dt1 and dt2 only to tell the branches apart. They are declared in separate blocks, so that was never needed. The lookup that fills cmbGrubu from the gruplar table by id stores its SQL in yaz1, which is an unclear name. After frmGrubu closes, the handler calls kayit_goster2, then kisileri_listele, kisileri_sirala and kayit_goster. In the main form, kayit_goster2 loads "SELECT id,grup FROM gruplar ORDER BY grup" into a table. Its job is to list the groups, and the name hides that.

I am going to rename rather than restructure. Both branches become dt, because each lives in its own if/else block and the scopes don't collide. yaz1 becomes sorgu, which is what the other forms already call a query string. kayit_goster2 becomes gruplari_listele, which fits beside kisileri_listele. The two search branches are almost identical and could be merged into one helper. I'm leaving that for now, because it would change structure and make this cleanup harder to review. The goal is names only, with the same statements in the same order.

The rename of kayit_goster2 is the part that can break the build. This file calls it as this.kayit_goster2(), so the class here must have a method by that name in scope. I still need to check where that definition lives for this class and rename it there too. The main form renames its definition and its call in frmMain_Load. Another form's frmGrubu handler also calls it. Every call site must move together, and a project-wide search for kayit_goster2 should come back empty afterwards. The other forms' renames (fff, komut2/baglanti2, kaydet for a delete) are independent local changes of the same kind.

Nothing should behave differently, so the check is a clean compile plus a quick regression pass. A search with no group selected and one with a group selected should still fill the grid and show the same count in lblListelenenkayitsayisi. OrtakIslemler.sonsorgu should still hold the last query. Closing frmGrubu should still refresh the group list before the contacts reload. Selecting a contact should still set cmbGrubu to the right group name.